The map-building code in game_manager_bh spawns enemies, saws, walk nodes and tiles with Instantiate calls that carry both a (GameObject) cast and an "as GameObject" conversion. These redundant double casts add noise, and they invite analyzer and IDE warnings. Related spots elsewhere keep unused locals and pointless casts. The goal is to drop the redundant conversions and keep spawning behaviour identical. Positions, the components that get initialized and the node table entries must not change. This is a cleanup with no effect on gameplay.

In the map-loading paths, each Instantiate call for enemigo_mapa, cierra_mapa, nodo_caminata_mapa and tile_juego is written as a hard (GameObject) cast followed by "as GameObject". By operator precedence the prefix cast applies to the Instantiate result first, and then "as" runs on a value that is already a GameObject. The "as" does nothing. The hard cast is the part that matters: it would throw if the clone were somehow not a GameObject. Because of this mix, readers can't tell whether failure means an exception or a null. The prefab fields in obj_repository_bh are probably GameObject references, so the generic Instantiate probably returns GameObject anyway.

I'm keeping a single "as GameObject" and dropping the prefix cast. That matches the style already used elsewhere in the project, and it changes each line the least. Removing both casts would depend on knowing the declared field types, and I'd rather not assume those here. After the change, each result is still stored in a local. For enemies and saws it is used right away through GetComponent to call init with _a and _beha. For nodes it is written into nodos_mapa and nodos_mapa_script at [_columna, _fila*-1]. For tiles it receives init(_tipo, int.Parse(_parte), _id). None of that needs to change.

The same pass covers the sibling spots. In tile_bh and in the crear_fx_reciclable overloads, the clone is assigned to an unused local, so only the Instantiate call itself should remain. In player_mapa_bh, the casts to float on values that are already floats can go. So can a List that is created and then immediately overwritten by the result of busca_vecinos. A regression check should load a map and confirm that the enemy, saw, node and tile counts and positions are unchanged, and that the node tables are filled.